Several test classes each reach into the form in their own way to find a Testtable row by ID and to read the status strip's message label. EditTests keeps private helpers for this. ToolbarTests finds the label by searching the form for "StatusStrip1", and Form1Tests goes through the binding source. These copies can drift apart. The tests should share one way of getting a row and the status-strip message label, so every test asserts against the same controls.

EditTests has three private shared helpers. Row looks up a Testtable row by ID through the toolbar's BS data source. Strip casts the "advancedStatusstrip1" control to GarlaDex.advancedStatusstrip. StripMessage finds "StatusStrip1" inside that strip and returns the text of "lblMessage". ToolbarTests skips the advancedStatusstrip and searches the whole form for "StatusStrip1". Form1Tests edits a row with bs.Find on the BindingSource. That makes three approaches to the same lookups, and only EditTests has the tidy ones.

I'll move Row, Strip and a label accessor into the FormHost module, where Toolbar and Source already live, so every test class can use them unqualified. ToolbarTests needs the ToolStripItem itself rather than its text, so the shared accessor should return the item. I'll name it StripLabel, and EditTests will read .Text from it. That is cleaner than keeping a text-returning helper next to a label-returning one. Row keeps its current behaviour: it indexes the first match of Select, so a missing ID still throws. That is fine in tests.

Form1Tests can then set Chars through Row(Toolbar(form), "2") instead of bs.Find. This probably reaches the same DataRow, since the toolbar's BS should share the form's DataSet, but I still need to check that. I also need to confirm that going through the advancedStatusstrip finds the same lblMessage that ToolbarTests found via the form. The existing assertions, String2 and String20 after btSave and the DTmessage expectations, should still pass unchanged and pin this down.